The fleet hub tests do not cover two flows that depend on text the player types: creating a fleet under a chosen name, and a leader inviting a player by entering that player's id. We need tests showing that a typed fleet name ends up both on screen and in the world's fleet record, with the player joined to that fleet, and that a typed id produces an invitation for that player to the leader's fleet. The member and squadron row layouts have also changed, so the existing tests have to reach their buttons by the new paths.

The existing fleet hub tests cover clicks only. A leader opens an officer's inspector through "prefab(Clone)[Captain Sato]/avatar/button", and a player joins a squadron through "prefab(Clone)[Squad join]/joinSquadronBtn". No test drives the input fields, even though creating a fleet and inviting a member both depend on what gets typed. The member and squadron rows are now nested one level deeper, under memberGrp and joinGrp. The old paths therefore probably no longer resolve, and I point both tests at the new paths.

For creation, the test has to leave the current fleet first. It clicks leaveFleetBtn and then confirmBtn twice. The second confirm is probably a follow-up dialog, and I should check that in the hub flow rather than assume it. Before creating anything, I type "Borg" into fleetSearchInput, press searchBtn, and check that "BORG HUNTERS" is listed. That confirms the search screen reads what was typed. Then I type "Klingon Defense Force" into fleetCreateNameInputComp and press createFleetBtn. Checking only the screen label would not be enough. The test also looks the fleet up by name in host.Server.World and asserts that its id matches the id in the player's fleet object. That rules out a UI that shows the typed name while the server received a default or an empty string.

For invitations, the leader goes through fleetMgmtBtn and mgmtInviteBtn, types "2004" into fleetInviteMemberInput, and presses fleetInviteMemberInviteBtn. The test expects the note "Fleet player invited" on screen, and a fleet_invitation record in the world with dbid 2004 and fleet_id 77. So the typed string has to be parsed as an id and sent to the server, and it must also reach the world state, not just update the screen.

host.Type returning null on success, the way Click does, is an assumption these tests lean on. The world's Find helper and the seeded fleet id 77 probably already exist in the fixture, but I should confirm both rather than assume them.